The hotkey registration and hotkey dispatch code uses local variables with meaningless names: numbered ones such as modKeys1 through modKeys6, keys1 through keys6, bRet1 and bRet2, plus oddly spelled ones such as modKeyz and keyz. When reading the handler it is hard to tell which variables belong to Play, Stop, Restore, Minimize, Enable or Disable Monitoring, or the fixed copy-text hotkey. I want these locals renamed so each name says what it holds. Behaviour must not change: the same hotkeys get registered, matched and traced exactly as they are now.

The registration code loops over option entries. For each one it calls Utilities.KeyboardHook.ModKeysFromStr to parse the entry's Value into a modifier set and a key, then calls hook.RegisterHotKey and traces a message if registration fails. After the loop it handles one special case, the fixed "Ctrl+NumPad1" copy-to-clipboard hotkey. The handler does the same thing in reverse. For each of Play, Stop, Restore_Window, Minimize_Window, Enable_Monitoring and Disable_Monitoring it looks up the section and entry, parses the entry, compares the result with e.Modifier and e.Key, and on a match performs the action. It ends with the same Ctrl+NumPad1 case.

The problem is only readability. In the loop, bRet1 and bRet2 say nothing about what they mean. In the handler, modKeys1..6 and keys1..6 mean something only if you count blocks, so it is easy to compare the Stop entry's key against the Play block's variable after an edit. modKeyz and keyz look like typos.

I'll name each variable after its role. In the loop, the two booleans become bParsed and bRegistered. In the handler, each block gets a suffix matching its action: Play, Stop, Restore, Minimize, Enable, Disable. The copy hotkey uses modKeysCopy and keysCopy in both places so the registration and the match clearly refer to the same thing. I'm keeping bRetVal and bRetReg in the copy blocks as they are. They are local to those blocks and already readable enough, so widening the change adds nothing.

I also thought about folding the six nearly identical parse-and-compare blocks into a helper or a table of entries and actions. The repetition suggests it. But that changes control flow and could alter things such as evaluation order, and some blocks have side effects beyond one call. The Restore block goes through a Minimized state first. A pure rename is trivially reviewable and can't change behaviour, so I'll keep this step to renaming and leave any consolidation for later.

The main risk in a rename like this is collisions and scope. Each renamed local is declared once in its block inside a method. Since these locals all share the handler's method scope, I need distinct names per block, and the suffixes give me that. The copy-hotkey names appear in both methods, but they are separate method scopes, so reusing modKeysCopy and keysCopy is fine. I have to make sure every use is updated, including the Trace.WriteLine messages that print modKeysCopy and keysCopy, or the build breaks. The compiler will catch any leftover old name. The trace message strings themselves stay the same.

Nothing outside this file needs to change, because these are all locals. The one thing still to check is that no generated designer code or partial class declares a field with one of the new names, such as keysCopy. If one did, the local would silently shadow it.

Tests can't observe local names, so what a test should pin down is unchanged behaviour. A given settings string should still produce the same RegisterHotKey calls. Pressing each configured combination should still trigger the matching action: Play, Stop, restore, minimize, toggling settings.Clipboard_Monitor, and the Ctrl+NumPad1 copy path. Beyond that, a clean compile plus a manual run of each hotkey is sufficient.